The test scene for the second level leaves several enemy behaviours unexercised. Every enemy gun fires single shots, so salvo fire never happens. Mines explode the moment they are set off, with no delay or blast radius. No asteroid splits into fragments when it is shot. Generators arrive as two unrelated units from a random spawner, so no linked pair forms and the energy beam between them is never drawn. I want the scene to include a salvo-firing enemy, a delayed mine with a blast radius, a large asteroid that breaks apart, and a real generator fence near the ship, so that play tests can check each of these.

Today the scene builder makes one enemy gun and hands it to the Cannon, the Raven and the Sentinel. The mine is held as a plain Unit and is cast to UnitStaticExplosive only where the bomber needs its bomb prefab. The generator is a ten-point unit on layer 12 that the last wave of phase two spawns twice through Spawner, next to two ordinary asteroids. Those spawned generators get random angles and nothing links one to the other. That is why the fence and its beam never show up. None of the asteroid prefabs has children to split into either, because both have an empty m_ChildrenAsteroid array.

For salvo fire I will share one trail prefab between two guns. The Sentinel gets a second gun with a shorter period, m_nSalvoRepeats set to 3 and m_fSalvoLength set to 1.5. The Cannon and the Raven keep the plain gun. I will type the mine as UnitStaticExplosive from the start, which also removes the cast in the bomber setup. It gets m_bExplosionDelayed, a four-second m_fDetonationTimer and an m_fExplosionRadius of 6.

The big asteroid reuses AsteroidSpr twice as its children. The editor normally creates the fragments under a splitting asteroid, so I call Build myself to do the same at run time. After that I turn it into a prefab and set it active again. Probably MakePrefab hands back an inactive object, as it does for the other prefabs, and the flag has to be restored. This big asteroid takes the place of the generator and asteroid spawners in the last wave.

The generators need fixed places beside the ship, so a Spawner is the wrong tool. I will write a small helper that builds the pair directly under the wave. The pair is built in reverse order because the first generator has to reference a second one that already exists. Each generator has bRandomizeSpawnAngle turned off and a qAngularPos of 10 or -10 degrees of pitch with -20 of yaw. Each also gets a sixty-second m_fTTL, an empty weapon list and an inactive GameObject, so the wave is what brings it to life. A generator created in code has no beam mesh, though, because the editor usually builds it. I will change UnitGenerator to call BuildGenerator when m_generatorMesh is missing or has no mesh. Without that it would fail the first time it renders the beam.

The salvo gun changes when the first enemy shots appear in the jump test. A fixed 4.6-second wait is fragile now. I will wait 3 seconds and then poll frame by frame, up to 120 frames, until a shot is in flight. EnemyShots will take an optional gun name, so a test can count only the shots from the salvo gun.

I also want a new play test for the asteroids. It plays phase two, jumps, and records the positions. It then checks that each asteroid stays 25 units from the centre and has moved more than half a unit within 0.5 seconds. Next it holds Vertical1 to fire and expects exactly two AsteroidSpr(Clone) fragments. Each fragment should have a local scale of about 0.7 and a velocity above 1. The test finishes by checking that no errors were logged. The fence and the delayed mine still need their own checks later, but the scene now contains them.